The chat window has several reliability problems. When the message list is fully reloaded, the old message bubbles are dropped from the panel but stay alive, so resources pile up over long sessions. A message with no date stored stops the whole load, and because every error in the loading code is silently swallowed, the user sees a half-filled chat with no hint of what went wrong. After a send fails, the Send button stays unusable, so the user cannot retry. The window should release old bubbles, tolerate missing dates, report load errors, and let the user retry a failed send.

Right now the full-reload branch calls xtraScrollableControlSohbetPenceresi.Controls.Clear() and resets yposition to 0. Clear only detaches the children. It does not dispose them, so every reload leaves the old bubble controls and their window handles alive until finalization, if that ever happens. I'll copy the collection into an array first, then clear, then dispose each old control. Disposing while iterating the live collection would be wrong, because Dispose removes the control from its parent and would shift indices under the loop. Snapshotting avoids that.

Both notification texts build the timestamp from item.Tarih.Value. Tarih is nullable, so a row without a date throws InvalidOperationException. The empty catch (Exception) block then swallows it, and the loop stops partway through the list. I'll guard both places with HasValue and use an empty string when there is no date, so the sender name still shows. In the catch block I'll surface ex.Message through XtraMessageBox instead of hiding it. The code after the catch still scrolls to the bottom and restarts the 10-second timer even after a failed load. I need to keep that in mind: a persistent error would pop a message box every cycle. That is noisy, but it is better than silent data loss for now.

In the failed-send path, linearScaleComponent1 is set to 100 to mark the failure, but simpleButtonGonder is never re-enabled there. Probably the button is disabled when sending starts and re-enabled only on success. I still need to check the success path to confirm that. I'll re-enable it alongside the gauge update.

Tests should cover these cases. Repeated reloads should leave no undisposed bubble controls behind. A message with a null Tarih should render with the user name and no crash, for both the other-user and own-message branches. A forced load exception should show a message box. After a simulated send failure, the Send button should be enabled again.